When the FTP site details read from the registry for online upgrades are malformed or incomplete, the error written to the support log includes the whole raw configuration string. That string can carry the FTP password in clear text, so an ordinary support log can leak credentials. The log should still say that the FTP details are invalid and still show the user name, the site and whether a password was set, but it should never contain the password itself.

In ReadValuesFromRegistry, the code passes the raw FTP string, strFTPString, to Common.GetFtpDetails, which splits it into user name, password and URL. If parsing fails, or if the URL, user name or password comes back empty, Common.LogError writes a message. That message already masks m_strFTPPassword as asterisks, but it also adds "Site: " followed by strFTPString. The raw string is the full credential text, for example something like ftp://user:password, so the masking does nothing. The label is also misleading, because "Site:" appears twice and the first one is really the whole unparsed string.

The plain fix is to take strFTPString out of both LogError calls and keep the user name, the masked password flag and the parsed m_strFTPUrl. I considered writing a scrubbing step that removes the password part from the raw string. That adds parsing in exactly the case where parsing has already failed, and it can miss forms the scrubber does not expect. Leaving the raw string out of the log entirely is simpler. The event log entry uses only the resource string ErrorMsg_FtpDetailNotProperlyConfigured, so that path stays as it is. The same leak exists in the tray-side PullFileToTheDownloadDirectory messages, which append the site string, so those need the same trimming.

One edge case is a string with credentials but no host. Parsing may then yield a user name and password with an empty URL, and that takes the second branch. The test should set details like that, turn on support logging to a temporary directory, wait for the FtpDetailNotConfigured event, and then check that the log file does not contain the password.